When an admin action protected by the unlock (password) dialog opens its own dialog after the password is entered, the app hangs. The one-modal-at-a-time slot is still held while the action runs, so the second dialog waits for a slot that is never freed. The slot should be freed as soon as the password arrives, and exactly once, so that admin actions can show dialogs.

Right now the show-admin-action path takes `_oneModalAtATime` and hands it back only in a `FinallyR` on the unlock dialog's observable. The comment says release happens "once the password has arrived", but that is not true. `FinallyR` runs on termination or unsubscribe. The password's OnNext reaches the subscriber first, and the subscriber runs the admin action inside it. If that action opens another modal, it waits on the same semaphore before the sequence can complete, so it deadlocks.

I can't just move the release into a `Do` on the password. Then an error, a cancelled dialog, or a subscriber leaving early would never free the slot. Keeping only the finally is the bug itself. So I keep both: a `Do` that releases when the password arrives, plus the existing `FinallyR`. Both go through one local `Release` that swaps a `held` flag with `Interlocked.Exchange`. That way `OnClosed` fires once and the semaphore is released once, whichever path comes first, even across threads. I need to check that `System.Threading` is imported. Tests should cover four cases: an admin action that opens a second dialog during OnNext completes; success releases and raises `OnClosed` exactly once; error releases once; early disposal releases once.